When a save is selected in the save menu, its description still has a "Hero-level" line and takes the map name from position 6 of the save summary. The summary no longer carries a hero level. The description should show save time, time played, hero and map correctly.

Today availableSaves_IndexChanged reads the summary from getSummary() at fixed positions 0, 1, 4, 5 and 6. It labels position 5 "Hero-level" and position 6 "Playing map". The comment above says the same. If the summary drops the hero level, the map name probably moves up to position 5. Reading position 6 would then either fail with an index out of range or show the wrong value. Either way it happens as soon as the user picks an entry. I'll drop the hero-level line, read the map from position 5, and update the comment so it lists 0, 1, 4 and 5. Positions 2 and 3 stay hidden.

I could show a placeholder level or work it out some other way. But the summary is purely positional, so the display should just follow its current layout. The new load menu probably describes saves the same way, so its description code still needs a look to make sure it uses the same positions. A test should select a save whose summary has this layout and check two things: the text ends with the map from position 5, and no hero-level line appears, without any exception.